The two lookups that fetch a parent branch name and a branch name by running a stored procedure never close the data reader they open. Their connections may stay open until garbage collection, which can exhaust the pool under load. Both lookups should release the reader and command once the name is read.

The first method sets USP_TDS_GETPARENT as the command text, adds @BRANCHID, gets a DbDataReader from DB.GetDataReader, passes it to GetParentName and returns the string. An existing comment admits the reader is never closed. The sibling method below it does the same thing through GetParentName and has the same leak. Whether the connection closes along with the reader depends on how DB.GetDataReader opens it, probably with a close-connection behaviour. That still needs a check, but closing the reader is the step these methods own either way.

I'll close and dispose the reader after GetParentName returns, guarding against a null reader, then dispose the command. A using block would be tidier, but explicit calls fit the style of the surrounding code. Those calls are skipped if GetParentName throws. Whether to move them into a finally block is worth deciding. A test should confirm both methods still return the same name and that repeated calls don't exhaust the pool.